The attribute read/write screen decides how to handle ZCL string attributes by comparing the data type against bare numbers (65, 66, 67, 68). It is hard to tell which number means octet string, character string or their long forms, and the same checks are copied for the write path and for each of the seven value fields on the read path. The codebase is moving away from magic numbers everywhere. These checks should read as the ZCL type they mean, while string encoding, decoding and hex-mode parsing behave exactly as before.

Today this screen branches on raw ZCL data type ids. On write, when hex display is checked and attributeType is below 65 or above 68, the text is parsed as hex and turned into a decimal string. Otherwise, 65 or 66 sends the text through stringToZclStringByteArray and 67 or 68 through the long-string helper, with isStringAttr set so the later sizing step is skipped. On read, the same pairs pick zclStringByteArrayToString or zclLongStringByteArrayToString, and that block is repeated for zgAttributeValue1 through zgAttributeValue7.

The code works, but a reader has to know the ZCL spec to see that 65 and 66 are the short octet and character strings and that 67 and 68 are their long forms. The related edits elsewhere make the same move. The bitmap write uses ZclDataTypes.BITMAP_8_BIT instead of (byte)24. Network status checks use NETWORK_DOWN instead of 1. Bootload errors use named codes instead of (byte)176 and the sub-error bytes. So I'll swap the literals here for RSEEnumerations.ZclDataTypes.OCTET_STRING, CHARACTER_STRING, LONG_OCTET_STRING and LONG_CHARACTER_STRING.

The duplication suggests a different fix: pull the read-side decoding into one helper that takes the response and returns the text. That would shrink the seven copies, but it changes the structure and makes this a refactor rather than a naming cleanup. I'll keep the branches where they are and only change what they compare against, so each block reads the same as before, just with names.

The hex-display check is the part I have to be careful with. It is a range test, not a set test. "Not a string type" is written as below OCTET_STRING or above LONG_CHARACTER_STRING. That is only right if the four constants are 65, 66, 67 and 68, in that order with no gaps, and the range test still assumes it once the values have names. I need to confirm the values in RSEEnumerations before relying on it. The constants also have to compare directly with attributeType and ar.ZCLDataType without casts. The bitmap assignment to awp.ZCLDataType without a cast suggests they share the data type field's type, probably byte, but I'll check that too.

Nothing else in this file's logic should move. The hex parse with NumberStyles.HexNumber still throws on non-hex text for numeric types. isStringAttr is still set only in the two string branches. Each read block still falls through to its existing non-string handling. Other screens that compare against the same raw ids probably need the same treatment, and the shared constants must exist before any of these files compile.

A test should pin the boundaries rather than just the happy path. With hex display on, types 65 through 68 must skip the hex parse and go to the string encoders. The neighbours just outside that range, 64 and 69, must still be parsed as hex, so "1F" becomes "31". On read, a response typed 65 or 66 must decode through the short-string helper and 67 or 68 through the long-string helper, for at least one of the seven fields. A check that the four constants equal 65, 66, 67 and 68 would catch any later renumbering that would quietly break the range test.